The network module's tests have grown into a long list of fine-grained server-rule checks: registration defaults, refused names and passwords, U8 sign-in, shop purchases and skin equipping, fragment crafting, battle rewards, rankings, tasks and task resets. Several sibling suites are just as dense. The suite is slow to keep in step with table and rule changes, and it repeats coverage that end-to-end boot tests give more faithfully. I want it trimmed to a small core, with the SDK sign-in exercised through the real boot and login window rather than through a direct module call.

The fixture currently wraps the module with three helpers. Request<T> sends a command and waits for the error string and reply. Login(account, password, sdk) calls mNet.Login, with the sdk string defaulting to "default|Main". SignUp registers and logs in the way RegisterWnd does, then feeds the result to PlayerDataManager.OnPlayerData. Most of the facts built on these helpers pin exact table-driven numbers: 1000 gold and 100 gems at sign-up, shop prices that leave 500 gold and 40 gems, the "疾风" skin name, 50 gold and 5 gems for a level 6001 win, free and then paid task resets down to 80 gems with a cap of three. They also pin literal server texts such as "账号已存在", "账号或密码错误", "已拥有该物品", "材料不足", "任务尚未完成", "任务不存在" and "今日重置次数已经达到上限".

That is the root of the maintenance cost. Each of these tests encodes a snapshot of configuration data and server rules, so any tuning of a table breaks tests that are really about the network plumbing. The sibling suites show the same pattern. ProtocolTests checks red-point bits and protobuf copy details. LocalPlayerTests checks movement speed, levelling, kill credit and pickups. ActionTests checks action data and attack timing. I am cutting those back at the same time so the whole suite keeps a consistent level of granularity.

In this class I am removing the registration, refusal, U8, shop/equip, fragment-build, battle-reward and task-reset facts. The test that ends with golds equal to a single 500 stays, along with whatever else sits after it. SignUp still has users, so it stays. Request<T> I am leaving as it is. Once the U8 test is gone, no remaining caller passes a non-default sdk to Login, so I am dropping that parameter and hard-coding "default|Main" inside the helper. Keeping an unused optional argument would only suggest a coverage path that no longer exists in this file.

I am not simply deleting the SDK coverage. Instead I am adding a start-level test that boots the build from the example sdk folder, waits for LoginSDKWnd, clicks its login button and waits for InGameMainWnd. It then checks that PlayerDataManager holds a positive Accid. This exercises the SDK account path through the same window and boot sequence a player uses. The old test drove mNet.Login with "U8|Main" by hand and cannot catch wiring mistakes in the window or the boot configuration.

One edge case matters in that new test. Booting from another folder changes Application.streamingAssetsPath, so the test has to restore it to the normal StreamingAssets under dataPath in a finally block. Otherwise every later test would read the sdk build's assets, even when the login itself fails. I still need to check that GameStart.Boot is the only thing that redirects global state this way, and that no other static it touches survives between tests.

What should stay pinned is the behaviour users actually see. The SDK build reaches the lobby with a real account. Refused logins still show their message, which the existing StartTests fact covers. A remaining network-module fact still delivers the gold update. The removed rule checks may be worth bringing back later as server-side tests, where table values live, rather than as client network tests.